Tidy up the naming and a few leftover locals in the UObject controller code. The static list of nodes that placed objects block is called with an odd misspelling. GetUObjFromObject takes a GameObject parameter named like a UObject while its loop variable is named like a GameObject, so the comparison reads backwards. GetNodesInRange calls the object "center" and its position "cntr". The setup code also grabs a BoxCollider it never uses and caches Application.isPlaying for a single check. Behaviour must stay exactly the same. The goal is code that reads correctly and is easier to maintain.

The controller keeps a private static list, _blockedNoders, of TargetMono nodes. LockBlockedNodes fills it when a collider's bounds contain a node's position. ChangePathIfNodeBlocked iterates it, and the level-clear routine empties it. The name is a misspelling of "nodes". That is harmless at runtime but trips up anyone searching for it. Because the field is private and static, renaming it to _blockedNodes only touches its declaration and those three places in this file. I would still grep the project in case some reflection or string reference exists, though that is unlikely.

GetUObjFromObject is the more confusing one. Its GameObject parameter is called uObj, and the loop over _instance.UObjectsList, whose items are UObjectBase, uses gameObj. So the condition "gameObj.Clip.GetInstanceID() == uObj.GetInstanceID()" reads as if the types were swapped. I rename the parameter to clip and the loop variable to uObj, and keep the same logic. There is a null check on the passed object, a null check on each item's Clip, and an instance id comparison, and the first match is returned. The function only searches UObjectsList, not the furniture list, and I am not changing that. Callers pass the argument by position, so renaming the parameter does not break them. Named-argument callers would break, so I should search for "uObj:" just in case.

In GetNodesInRange the parameter named center is actually the object, and the real center is the local cntr. I rename the parameter to obj and the local to center. I also return the LINQ result directly instead of storing it in nodesInRange first. The filter stays a strict less-than on Vector2.Distance between the raycast position and the node position, so z is still ignored. Nodes exactly at the radius are still excluded.

In the setup code, the local bc from GetComponent<BoxCollider>() is never read afterwards. I drop it rather than look for a use, since nothing consumes it. The only side effect of GetComponent is a lookup, so removing it changes nothing. The isPlaying local is used once, so I inline Application.isPlaying into the condition. The TestRoot parenting branch stays exactly the same otherwise.

I considered renaming more broadly, for example GetUObjFromObject itself. That would ripple into other files, and this should stay a contained cleanup, so I leave public names alone. For tests, existing behaviour should be pinned. GetUObjFromObject should return the matching UObject for a registered clip and null for a null or unknown GameObject. GetNodesInRange should exclude a node exactly at the radius. After the level is cleared, the blocked list should be empty, so no stale nodes get rerouted.